Dialog-opening code casts `dialog_data.alignment` to `NGUIText.Alignment` before passing it on, in two places in DialogMessage and one in DialogPossessResource. The cast is redundant noise. The alignment should reach `Open` and `SetTexts` as it is, with no behaviour change.

In DialogMessage, the overload that builds a dialog from `dialog_data` forwards `(NGUIText.Alignment)dialog_data.alignment` to another `Open` overload. The creation path does the same when it calls `dialogBase.SetTexts`. DialogPossessResource has the same cast in its `Open` call. These explicit casts only make sense if `alignment` is stored as some other type, probably an int or a separate enum. The related change probably gives the dialog data field the `NGUIText.Alignment` type directly, which makes the casts redundant. Before dropping them, I still need to confirm that declaration. Otherwise the calls won't compile, or a different overload gets picked.

I'm removing the casts at each call site and leaving the receiving signatures alone. Changing `Open` and `SetTexts` to take an int would push conversions everywhere else. I should also search for any other cast of `dialog_data.alignment` and for code that serializes or assigns that field. Stored numeric values need to map to the same enum members. A test should check that a dialog opened from data keeps its configured alignment.